The free-gift payout logic in the scoring scene uses names that say the wrong thing. A variable called `POOR` is true when the player's coin balance is above the prize machine price, which is the opposite of poor. `QUITE` gives no hint of what it means. `sinceLastStar` holds the time since the last character unlock, and `roundTo1k` holds a random amount that is later rounded to the nearest ten. Anyone tuning the gift rewards has to decode these names first. The names should describe what each value holds, and gameplay must stay exactly the same.

In the branch that decides the second gift amount, the code reads the time since the last character unlock and the number of stars not yet earned. It sets one flag when that time is at least 40 hours, and another when `totalCoinBalance` is strictly greater than `ropeGameConstants.prizeMachinePrice`. It combines the two into `doPoor`, which is true only when the first flag is set and the second is not. It then picks a random coin amount and passes it through `numberExtensionsTR.roundUpToNearestTen`. None of that is wrong. The problem is that the local names misstate it. `POOR` is set when the player has more than the machine price, `QUITE` means nothing, `sinceLastStar` is really about character unlocks, and `roundTo1k` is neither rounded nor tied to a thousand.

I'm renaming each local to what it holds. The timespan becomes `timeSinceLastCharacterUnlock`, matching the getter it comes from. The flags become `noCharacterUnlockForLong` and `balanceAbovePrizeMachinePrice`. The random value becomes `amountToAdd` in both of its branches. I'm keeping `doPoor` as is. It is read again further down in the `else if (doPoor)` branch and probably elsewhere in this method, so renaming it widens the edit. This pass is meant to stay a pure rename that is easy to review.

I also considered tidying the flag logic, since the trailing `else if` only reassigns the value `doPoor` already has. I'm leaving the control flow untouched so the change stays provably behaviour-neutral. All the renamed identifiers are method locals, so nothing outside this method should need updating. Still, I'll search the file for any stray reference to the old names before building.

A test should pin down that the outcomes do not change. With time since the last unlock at exactly 40 hours and a balance at or below the prize machine price, the poor path should be chosen. With a balance exactly equal to the price, the balance flag stays false because the comparison is strict. With a balance above the price, the poor path is never chosen, whatever the time. The payout amounts should still land within the same `rand.Next` bounds and still be rounded up to a multiple of ten.